When a bookmark is edited in the bookmark update popup, the saved type can come out as 0 instead of the type whose toggle is selected. This happens when no toggle event fires, for example when the popup's own initial selection is left unchanged. Saving should always record the type that is visibly selected in the popup.

Right now the update handler copies the input text into m_Bookmark.markName, then calls GetBookmarkType, which depends on m_SelectedIndex. That field is written only by toggle events. The doc comment admits the assumption: the Set(true) call in UpdateUI is expected to fire an event, otherwise the type saves as 0. If that event does not fire, or fires before the handler is wired, the index stays stale and the wrong type goes to the server. The local bookmark keeps the wrong type too, because it is modified before the server confirms.

I could try to make UpdateUI set m_SelectedIndex directly. It is sturdier to read the toggles' actual state at save time through GetSelectedIndex and assign the result to m_SelectedIndex just before GetBookmarkType runs. That way the saved type matches what the user sees, however the toggles got into that state. I still need to confirm that GetSelectedIndex returns the index GetBookmarkType expects.

When no toggle is active, the type still saves as 0, so I will reword the doc comment to describe that instead of the old event assumption. A test should open the popup with a preselected non-zero type, save without touching any toggle, and check that the encoded type is that preselected type and not 0.